The 销售预报分析 page test covers forecast amounts and quantities grouped by buyer and by goods. It never checks the forecast-to-order conversion column, 预报转订单(%), or the ordered quantity beside it. That column divides the ordered quantity by the forecast quantity, so a forecast line with zero quantity that still received orders is exactly where the page could show a wrong number or fail. I want the test to fix the expected values: a normal ratio, a blank cell where the forecast sum is zero, and the correct totals row.

Today `BigBuyerPreOrderSumsForecastLines` inserts one checked forecast for a buyer, starting 2042-02-01, with two lines (甲 120 × 10 and 乙 80 × 5). It queries the page grouped by buyer and then by goods, checking Money and UnitNum plus the 合计 row. No order is tied to that forecast, so the Order_Detail_UnitNum column and the 预报转订单(%) column are never exercised. Those are the view fields most likely to break, because they depend on a join to order lines and on a division.

I extend the same test instead of writing a new one. That way I reuse the buyer mark and goods 甲, and the page and form helpers stay the same. I add a third goods, 丙, and a second checked forecast starting 2042-03-01. It has 甲 at 50 and 丙 at 0 with money 0. Then I add a checked Order for the same buyer whose header points at the forecast through BigBuyerPreOrder_ID. Each of its lines points at the matching forecast line through BigBuyerPreOrder_Detail_ID, with 30 for 甲 and 5 for 丙. I set both links because the ordered-quantity column probably resolves through the detail link. If the detail link is missing, the column could come out empty and hide the ratio logic. Narrowing the 开始日期 range to 2042-03-01 keeps the February forecast out, so its 甲 120 does not mix into the March figures. The earlier assertions stay as they are.

The key edge case is 丙. Its forecast sum is 0 but it has 5 ordered. The expected percentage there is an empty cell, not an error, not infinity and not 0. Pinning that down guards against the division-by-zero path. For 甲 the expected value is 30 / 50 × 100 = 60, shown as "60.00", which confirms both the ×100 scaling and the two-decimal formatting.

The totals row needs its own thought. Summing per-row percentages would give a meaningless number. Computing 35 / 50 would be a defensible ratio, but I expect the page to leave ratio columns blank in 合计 and only total the quantity columns. So I assert 合计 as 50.00 forecast, 35.00 ordered and an empty percentage. If the page turns out to compute a weighted ratio there, this expectation needs revisiting rather than bending. The 35.00 total also confirms that the zero-quantity 丙 line is counted and not dropped.

The test should therefore pin the March rows in order: 甲 with 50.00 / 30.00 / 60.00, 丙 with 0.00 / 5.00 / blank, and the 合计 row. It should also show the columns by the names 购货客户名称-style users see: 存货名称, 预报报价数量, 订单报价数量, 预报转订单(%). I also update the doc comment so it describes the second forecast and the expected ratios next to the existing figures. No production code needs to change for this. If the page does fail on the zero row, that is the bug this test exposes.